In the claim-description lookup, a local variable called qualifiedDescription holds the provider-qualified lookup key, e.g. "b2c_" plus the claim type, not a description. The name misleads readers into thinking it holds the result. Rename it so the code says what the value is, with behavior unchanged.

The method works out a provider label from the issuer host. Hosts ending in ".b2clogin.com" map to "b2c", "login.microsoftonline.com" or "sts.windows.net" map to "aad", and hosts matching none of the conditions fall back to issuingProvider. It then builds provider + "_" + type and uses that string as an index into claimTypeDescriptions. If that returns null, it retries with the bare type, and a further null check follows. The variable holding the composed string is named qualifiedDescription. The actual description is whatever comes back into result, so the name points to the wrong thing.

I'm renaming it to qualifiedKey in its declaration and its single use as the indexer argument. It is a local, so nothing outside the method is affected. The lookup order, the fallback, and the comment about the NameValueCollection indexer returning null for a missing key stay exactly as they are. No new test is needed. Existing tests covering the qualified and unqualified lookups should pass unchanged.